The error-log store's API flags are misleading: "persist", "full" and "preserveResolveAndDismissState" don't say what they actually control. Callers should instead state plainly whether the log is reloaded from disk and whether a change event is raised, so each call site reads correctly.

Today the error-log window refreshes through ErrorLogStore.Refresh(doc, persist: true, preserveResolveAndDismissState: false) and pushes edits through ReplaceVisibleEntries(snapshot, persist: true). The header control calls RefreshAndPublish(doc, full: true) and closes the window with Close(persistOnClose: true). The names blur two separate choices: whether the store rereads the saved log from disk, and whether it notifies subscribers. "persist" in particular suggests a write that these calls probably don't depend on here.

The store's signatures are being reworked in another file. At each call site I have to choose the matching new flags. The window's local refresh runs right after it may already have saved to project config, so it uses reloadFromDisk: false and raiseEvent: true. The header's explicit refresh uses reloadFromDisk: true. Replacing visible entries keeps notifying with raiseEvent: true. The window's Close parameter becomes callFromSamrocRootWindow, which names the caller instead of an effect.

Tests should pin two things. A refresh without a disk reload must keep the in-memory resolve and dismiss state. A raised event must reach the other views that listen to the store.